The progress tests only check what a player action changes inside the game, such as level, money, crystal count and skill cooldowns. They never check that the change is sent to the server. A level-up or a crystal spent on a skill could stop syncing and every test would still pass. The tests should assert that the right server calls go out, with the right values.

Today the level-up test taps the button and checks level 2, money of 85, the skill unlocks and the "Lv.2" label. The crystal test checks that crystal drops from 5 to 3 and that revivalTime is cleared. Neither looks at outgoing traffic. I want each test to take Server.Mark just before the tap and then query Server.Received for that endpoint from the mark onward. That way, requests sent during game setup don't leak into the check. I use Single() so a doubled or missing request fails the test.

The uploads look deferred, so the tests have to advance time first. For the level-up, the int04 update probably sits behind a longer interval, so I wait 10.2 seconds and expect "12". For the crystal spend, a 0.2-second wait should flush user/updateInt01 with "3". It should also flush a history/insertCommonHistory record with type "2", int02 "5" and int03 "3", which reads as before and after. I'd rather assert on form fields than on internal queue state, because the form is the contract with the backend. The screen tests get the same treatment: int08 is checked on quit after the achievement tap, and int03 after a restart.